The database archiver misbehaves in three ways. Old samples are never cleaned up once any result function parameter value or task methodic position has no sample. Archiving aborts on a methodic position that has no reaction mix. The progress dialog stays on screen after all tasks finish. Archiving should clean up unused samples, keep positions without a reaction mix, and close its progress dialog when done.

The sample cleanup query keeps samples whose id is NOT IN the IdSample values of ResultFunctionParameterValue and DeviceTaskMethodicPosition. Both columns can hold NULL. In SQL, a single NULL in a NOT IN subquery makes the predicate false or unknown for every row, so the filter matches nothing and no old samples are selected. I add an IS NOT NULL condition on IdSample to each subquery. That keeps the NOT IN shape and matches what the query already means. Rewriting it as NOT EXISTS would work too, but it means more churn in the query builder code.

When positions are copied, the code reads position.IdReactionMix.Value, which throws whenever the source has no reaction mix. Making the entity's IdReactionMix a long? lets me assign the value directly. The database column probably needs to allow NULL as well, and that still needs a look. I also call ProgressBarDialog.Remove() once the task loop ends, before RefreshTaskList, so the dialog closes on success.

Tests should pin down three things. Samples get cleaned up even when some referencing rows have a NULL IdSample. A position with a null reaction mix is saved with a null value. The dialog is removed after a successful run.